Several test files each hand-roll the same polling loops, one waiting for a condition and one reading a fixed number of bytes from a connection. Each copy has its own iteration count and sleep. The tests should share one consistent, time-bounded way of waiting and reading, so they stay readable and behave predictably.

In this test, after StartDeviceMonitoring, the code polls PnPEntities.GetErrorCode(Ours) up to 100 times with a 50 ms Thread.Sleep until it reaches 0. The final Assert.Equal then checks the result. The same pattern appears elsewhere with other counts and sleeps: a 20 ms loop for the GATT disconnect, a 200×50 ms private WaitFor that asserts internally, and the socat link wait. The byte-reading loop is also duplicated. I want one shared helper that waits on a stopwatch deadline instead of an iteration count and returns whether the condition holds. Returning a bool, rather than asserting inside, lets callers that already assert afterward keep doing so. Others can wrap the call in Assert.True.

Here I call it with 5000 ms, which matches the old 100×50 ms budget, and keep the explicit Assert.Equal so any failure still shows the actual error code. Once the loop goes, the System.Threading using is no longer needed in this file.